The reverse vertical endless scroll has two bugs. When a row index outside the valid range comes up while building shown rows, the remaining in-range rows are skipped and never appear. Resetting the scroll position also puts the content at the wrong end for a reversed list. Both should behave correctly.

In the loop that fills the shown rows, the range check `i <= 0 || i > _itemAllRowCount` exits the whole method with `return`. The comment next to it says only out-of-range rows should not be added. Any row that comes after the first invalid index therefore never reaches `_dictToShowingItem`, which leaves gaps near the ends of the list. Replacing the `return` with `continue` skips only that index. Whatever runs after the loop should then execute as well; I still need to confirm nothing after it relied on the early exit.

The reset code sets `_scrollRect.velocity` to zero and `_content.anchoredPosition` to `Vector2.zero`. For a reversed vertical list that is the far end. The start should be at `_content.sizeDelta.y - _viewLength`. If the content is shorter than the view, that value goes negative, so that case needs a look. A test should check that a partial range at the edges still shows every valid row, and that a reset lands at the reversed start.